Selecting a user in the user data file always marks the root user with the literal id 1001, not the family's own id. For any family whose root user has a different id, the selection flag lands on the wrong user or on none. The lookup should follow the current family.

In the user DAL, when an element is selected, either through its IsSelected attribute or through an IsSelected tag read via DeleteHelper, the code finds the root user with the XPath /DataRoot/User[@Id='1001'] and sets IsSelected on it. The id is a hard-coded literal. When the data file's root user has a different id, SelectSingleNode returns null and the SetAttribute call on rootUser probably throws a null reference. I will build the XPath from CommonDataFunctions.familyID so it matches the family actually in use. The notes DAL has the same literal in its recent-items lookups and is getting the same fix, so the two files stay consistent.

The id could be read from the document itself, but familyID is the shared source the notes code now relies on as well. The code still does not check rootUser for null. It still needs a check that familyID is always set before this runs.

A test should pin down two things. Selecting a user in a file whose root user has a non-1001 id sets IsSelected on that root. The same flow still works for a family whose id is 1001.